Optimized image drawing and palette swaps misbehave. Cells marked "no optimization" in the access table are treated as real entries, so lookups return garbage. Blocks marked empty in the seb table are read as real data. Negative reference values come back as large positive numbers. Palette copies clamp their color count against the wrong offsets, so copies can run past the end of a palette or stop too early. These paths should honor the empty markers, keep reference values signed, and copy exactly as many colors as fit in both palettes.

The tables here (`optimizeAccess_`, `optimize_`, and `optimizeSeb_` too, probably) hold `byte` values. In C# that type is unsigned, so comparing an element to -1 is never true. The "empty" sentinel is the byte 0xFF, which reads as 255. So the access lookup never falls through to the default. It calls `getOptimize` with index `a & 127` on entries meant to be absent. `getOptimizeSeb` has the same problem and fills its result from empty records. The fix is to compare against 0xFF, the value the byte actually holds.

The reference field is a different case. It is meant to be signed, but it is copied straight out of the unsigned array, so 0xFF arrives as 255 instead of -1. Every other field is masked with `& 255` on purpose, but `OPT_REF` should not be. Casting to `sbyte` before widening to `int` restores the sign while leaving the other fields unsigned.

In the palette routine the two clamps are crossed. `palette.Length / 3` is the source palette's color count, so it must be checked with `paletteOffset`. `info[1]` is the image's color count, so it goes with `imageOffset`. Those are exactly the offsets the `Array.Copy` uses for each buffer. Right now the clamps use each other's offset, so with unequal offsets the copy can overflow one buffer or cut the count short. The comment's example still holds: 10 palette colors at offset 4 leave 6.

Tests should cover four things. An access cell holding 0xFF must not resolve to an optimize entry. A seb record starting with 0xFF must be treated as empty. A type-0 ref byte of 0xFF must yield -1. Palette copies with different image and palette offsets must clamp to the smaller of the two remaining counts.